A delivery address carries its delivery point, but nothing says which custom field of the order should hold that point, or which ERP order the address belongs to when the order itself must change too. Callers also lack a name for the nexo party kind "company" when checking a tax id.

Today the delivery-address class in lormeVan.Set.Kontrahent holds the recipient's contact details and a DeliveryPoint string, and nothing more. That is enough to describe an address, but it is not enough to write one back to an order. The ERP code that updates an order's delivery address needs two more facts. It needs the name of the order's custom field that receives the delivery point, and it needs the ERP order id. I add FieldDeliveryPoint as an empty string and OrderID as an int. That way an empty field name can mean "don't write the point", and probably an OrderID of 0 means "the address only, not the order".

For the nexo side I add a small enum, czyPowodBody, holding firma = 2, which matches Podmiot.Typ for a company. Using it means tax-id lookups don't compare against a bare 2. The code that reads these members lives elsewhere and still needs a look. A test should confirm that the defaults are an empty field name and a 0 order id, and that firma equals 2.